The mapping files all call into the same Dalnezo.Functions.Core helpers, such as FilterElements, SequenceCache, CreateElement and CreateQName. Each file gives that namespace a different alias, for example CoreFunc, MFCoreFunctions, MapForceFunctions and afc. Reading, searching and comparing the files is harder than it needs to be, because the same call looks different from file to file. I want every mapping file to refer to these helpers under one short, consistent name. The generated output, the lazy enumeration order and the comments must stay exactly as they are.

This file sets up `CoreFunc` as an alias for Dalnezo.Functions.Core and uses it everywhere inside the state machine. It opens the Loop2210 and Loop2300 enumerators with `CoreFunc.FilterElements(...).GetEnumerator()`. For each current item it wraps the child segments (N4, DMG, UR, CR2 and the rest) in `new CoreFunc.SequenceCache(...)`. It also builds caches for the NM1 and CLM field elements from the first matching node. Two calls already skip the alias and write `Dalnezo.Functions.Core.First(...)` in full. The sibling mapping files reach the same namespace under other aliases: `MFCoreFunctions`, `MapForceFunctions` and `afc`. One of them also has `mffunc` for Dalnezo.Functions. Nothing is broken, but the same call is spelled differently in every file.

I'm settling on `Core` as the single alias because it matches the last segment of the namespace. It is short, and it reads naturally in `Core.FilterElements` and `Core.SequenceCache`. In the file that also aliases the parent namespace, I'll rename `mffunc` to `Functions` for the same reason. Another option would be to drop the aliases and qualify every call in full, the way the two `First` calls already do. That would make these long generated lines much longer and noisier, so I'd rather keep an alias and just make it the same everywhere.

In this file the work is mechanical. I change the using directive to `using Core = Dalnezo.Functions.Core;` and replace every `CoreFunc.` prefix with `Core.`. That covers the enumerator setup for Loop2210 and Loop2300 and all the SequenceCache constructions in both loops. It also covers the FilterElements arguments inside the two `First` calls. I'll leave the fully qualified `Dalnezo.Functions.Core.First` calls alone. They resolve the same way, and changing them isn't needed for consistency of the alias itself. The comments about lazy opening, per-item cache rebuilding, first-NM1/first-CLM handling and join argument order stay untouched, because none of the behaviour they describe changes.

The one real risk is name resolution. The alias is declared outside `namespace Mapping`. If anything named `Core` exists inside Mapping, such as a type, nested namespace or member, it would take precedence over the alias inside the namespace body. Calls like `Core.FilterElements` would then bind wrongly or fail to compile. I need to check the rest of the project for a `Core` in Mapping before relying on this. The fully qualified `Dalnezo.Functions.Core.First` calls are unaffected, because they start from the root `Dalnezo` namespace and not from the alias. I also need to make sure the `NodeSet` alias and the other using directives don't clash with the new name.

The other mapping files need the same rename so the result is consistent: `MFCoreFunctions`, `MapForceFunctions`, `afc` and the `mffunc` alias. There are probably more generated mapping files beyond the ones I've looked at. I'll search for every alias of Dalnezo.Functions.Core and Dalnezo.Functions, so that no file keeps an old name and no leftover reference to a removed alias breaks the build.

No behaviour is meant to change, so the main check is that the project compiles. After that, the existing mapping output should match byte for byte. A useful test runs a representative input through the mapping and compares it with the output from before the rename. The input should have several Loop2210 and Loop2300 items, repeated NM1 or CLM segments, and an empty loop. The test should pin down element order, that only the first NM1 and CLM are used, and that each yielded element keeps its own item's cached segments.